Connection failures are reported as success. When nothing listens on the target port, opening a socket session can still say it connected, a network batch sends nothing yet reports success, and a serial batch on a port that cannot be opened also reports success. Callers cannot tell a dead terminal from one that answered. These calls should return failure when the connection or port is not usable, leave results untouched, and not leave half-open sockets behind. Replies whose closing 0xB7 arrives in its own chunk should also count as complete.

The connect path starts a non-blocking connect, catches the 10035 "would block" error, and counts the connection as complete if the socket polls writable within 1,000,000 microseconds. A refused connect can also poll writable, with its error still pending, so SocketOpen reports true against a dead port. I will require both writability and a zero SocketOptionName.Error before switching back to blocking. Both failure branches currently return without closing the socket, so I close it there too. The second connect path, the one returning null, has the same pattern and gets the same fix. Above that, NetTrans calls xNetTrans and ignores its result, so a failed connect never reaches the caller. I will have it return false when xNetTrans fails.

The receive loop has a separate bug. It only ends the wait when a single received chunk of at least two bytes ends in 0xB7, so a lone 0xB7 arriving on its own never completes the reply. I will test the gathered buffer instead: RealBuffLen above 1 and BigBuff ending in 0xB7.

For tests, I take a port from a listener on port 0 and stop it, so nothing listens there. I pull this into a small helper because two tests need it. NetTrans on that port must return false and leave xRetBuff null. SocketOpen on it must return false and must not affect a later real session in the same test. The existing ComTrans case, a batch built with a null host and port 99, currently expects true. It should expect false with the prior xRetBuff kept the same object. The ComTrans code itself still needs a look so that it actually reports this failure.